Several helper classes in the converter still go by opaque names such as _g854, _g2169, _g2003 and _g1097. Every call site that resolves method references, strips generic type-of syntax or adjusts array parentheses reads as noise, which makes the code hard to follow and hard to search. I want these helpers to have descriptive names that say what they do, and I want every caller in every file updated to match. Behaviour must stay exactly the same: same call order, same arguments, same results. This is a readability cleanup only.

In this file, _g2415 passes the result string through _g2169._g2170 before ReplaceTypeKeywords. Copyright_LorriVik_g2416 calls _g854.Copyright_LorriVik_g866 with the long argument list that includes class details and a delegate flag, and skips to the next item when the call returns false. The array-index handling calls _g2003._g2012 with a group count of 1, or 1 plus the count of ")(" in array_indices, whenever code[open_paren] or code[next_open] is '('. Each of these works. The problem is that nobody can tell from the class name what is being called.

Other files hint at what each class does. _g854 hosts the method-reference matching entry points (_g862, _g864, _g866, _g867, _g868), so MethodReferenceMatcher fits. _g2169 deals with generic and type-of rewriting, so GenericTypeOfUtil. _g2003 handles array parentheses and generic arguments, so ArrayFunctions. _g1097 is used as a location in clause entries, and a name tied to conditional compilation tracking seems to fit it. I am renaming only the classes and leaving member names such as _g2012 and Copyright_LorriVik_g866 as they are. Renaming members too would widen the change and make the work harder to check. Type renames alone give most of the readability gain.

Every reference has to move together, or the build breaks. That covers this file, the member-resolver file, the delegate/name-match file, the variable-replacement file and probably more. I still need to search for any reflection or string-based lookups of these class names, because the compiler will not catch those. Arguments must stay the same at every call site. No new test is needed. The existing conversion tests should pass unchanged, and a successful build confirms no compiled reference was missed.